The screen dump from the host's "show" command lists the scene, labels, pictures and open windows, but it gives no sign of which lights are lit. Tests of the story map cannot check that a light is on, for example a campfire that is lit once built. The dump should name each enabled light by its object path.

Show() walks every game object in the scene. For each one it appends a "picture" line for every enabled texture that has a mainTexture. At the end it lists the opened windows from UIWindowsManager. Lights never show up, so a test of the map's lights has nothing to look for in the screen text. The map job tests build a lit campfire (LightCampfire), and they probably want to assert that its light is on through the same dump they already use for labels and windows.

I'll follow the picture pattern inside the same per-object loop. For each Light component on the object, if light.enabled, I append "light " plus PathOf(go) and a newline. An object may carry more than one Light, so each one gets its own line. A disabled light prints nothing, which is what lets a test tell lit from unlit. I should check whether an inactive object can still come through the walk. If it can, an enabled component on it would be reported as lit when it gives no light. A test should pin that a lit campfire's light line appears and that an unlit one produces none. The summary comment needs updating too.